The inline rename field in the tag grid rows, the device panel and the tag panel gets its name label only as an invisible accessible name. Sighted users see an unlabeled field. It should show the localized name label visibly as the field's legend, the same in all three places.

Today the tag grid passes L["LinePanel_NameLabel"] to the rename component under the "AriaLabel" parameter. The component is the one that takes PreviewAsync and CommitAsync for Page.PreviewTagRenameAsync and Page.CommitTagRenameAsync. Passing the text that way probably makes it only an accessible name and not visible text. The rename component now exposes a "Legend" parameter, so I pass the same localized string through it instead. The cell keeps its sequence number 42, and the preview and commit wiring stays as it is.

The same component is used in DevicePanel and TagPanel, and both need the same switch. Otherwise they would keep passing "AriaLabel". If the component no longer declares that parameter, that fails at render time. I still need to check whether the component gives the legend a proper accessible association so screen readers don't lose the name. A test should render a grid row and check that the legend text appears and labels the field. It should also confirm that "AriaLabel" is no longer passed anywhere.